The GM top-up resend page in UserApp_sendMoneyPage uses names that are unclear or misleading. The loaded user record is called lsModel. The computed point total is called flmpoint. The socket helper is called SQLClientServer, even though it speaks a plain TCP protocol and runs no SQL. Its locals are flag and data1. Other pages that send the same "^"-separated command already use clearer names for the same helper. This page should read the same way, so maintainers don't misread the SQL path as the socket path. Behaviour must not change.

Today the page loads the user with UserInfoBLL.GetModel into lsModel. It computes money_sum*rate/100 + money_sum into flmpoint and builds a "^"-joined command string. That string carries the secret key, game path, user name, the amount and point total, gift fields, a "GM补发" marker, an MD5 of secretkey plus userName, and the game name. The page hands it to SQLClientServer. That helper opens a TcpClient, writes the encoded string, reads up to 1024 bytes with a 15000 ms read timeout, and treats a reply of exactly "1" as success. It also sets stateEntity.state to match the result and returns a bool kept in flag.

The problem is naming. SQLClientServer suggests the database route, but this page takes the socket route. lsModel and flmpoint say nothing about what they hold. flag and data1 don't tell a reader which value is the result and which is the outgoing payload. The sibling SensYb class has a private ClientServer with the same contract, and I'm renaming its locals to success and sendData. I want this page to match so both helpers read the same way.

I could pull the two socket helpers into one shared method, since the logic is nearly identical. I'm not doing that here, for two reasons. This method also mutates stateEntity.state, which SensYb's version does not. And a merge would change structure, not just names. A pure rename keeps the risk at zero: the same statements, the same order, the same try/catch that swallows any exception and returns false. So I'll rename lsModel to userModel, flmpoint to totalPoint, SQLClientServer to ClientServer, flag to success, and data1 to sendData.

There are a few edge cases to watch. ClientServer is private, so the only caller to update is the one inside this class. Still, the class is partial, so I should check the other half of the partial class for any call to SQLClientServer, and make sure no method named ClientServer already exists there. The integer division in the point total must stay exactly as written, since totalPoint is just a new name for the same expression. The locals data, bytes and responseData keep their names.

A test should check that the command string built for a given user, game, amount and gift rate is byte-for-byte the same as before. It should also pin the reply handling: a reply of "1" returns true and sets stateEntity.state to 1. Any other reply, or a connection failure, returns false. Other replies also leave state at 0.